During a checkpoint, trace records can be lost or logging can throw. A record added while the queue is being swapped can hit a completed queue and raise InvalidOperationException in the caller. The writer task can also end up draining the wrong queue. Tracing should keep working across checkpoints without crashing callers.

Right now the record method calls _Queue?.Add(record) unguarded. If another thread completes that queue mid-checkpoint, a BlockingCollection that has been marked complete for adding throws InvalidOperationException. That exception reaches whoever was simply trying to trace. The writer lambda in the checkpoint code also reads _Queue when the task actually starts, and it depends on the field still holding the new queue at that moment. If another checkpoint swaps _Queue first, the writer picks up a different queue. Then the new queue may never be drained, or two writers may consume the same one.

I'll capture newQueue in the closure, so each writer drains exactly the queue its checkpoint created. I'll also catch InvalidOperationException around the add and drop that record, while still adding it to _Local.Value. Locking every add would stop the race too, but it costs contention on a hot path. A test should run concurrent traces during repeated checkpoints, assert that no exception escapes, and check that each writer consumes its own queue.